Several problems show up around login and language switching. Switching language while the login form is in verification-code mode, or in the mode that shows the reset-password label, sets the two mode labels back to the pair for the first mode. The labels then no longer match the form the user is looking at. Account names and verification codes containing characters such as &, + or # are sent to the server unescaped, which breaks the query. The first language dictionary is never removed, so the old language can linger. The labels, the requests and the active language should match what the user chose.

Three separate faults sit in this view model. In the language-change handler, after Language_Change runs, Other_Vertify_Lable and Now_Vertify_Lable are always set to "Lang_Account_password_login" and "Lang_Verification_code_login", which is the pair for Vertify_Mode_Index 0. If the user is in another mode, the labels swap to the wrong text. I want the labels picked from the current index. For Other_Vertify_Lable, mode 0 uses the account/password key and every other mode uses the verification-code key. For Now_Vertify_Lable, mode 0 uses the verification-code key, mode 1 uses the account/password key, and any other mode uses "Lang_Login_reset_password". I could call whatever code sets these labels when the mode changes, but I can't be sure it only touches the labels. A conditional lookup right here keeps the change local.

The request URLs are built by joining strings. The account, and for login the verification code, are stripped of whitespace with Regex.Replace and then placed in the query as they are. A value containing & splits into extra parameters, and # cuts off the rest of the URL. I'll wrap each value in Uri.EscapeDataString after the whitespace strip, both in the request-code path and the login path. I prefer it over HttpUtility.UrlEncode because it percent-encodes reserved characters without the form-style + for spaces. Spaces are already stripped anyway. Whether the server decodes these values as expected still needs a look.

The dictionary cleanup loop runs while i > 0, so index 0 is never checked. If the first language dictionary in the list is the old language, it stays merged next to the new one. Changing the bound to i >= 0 lets every entry whose Source differs from the new dictionary be removed. The new dictionary itself is kept by the Source comparison. The same off-by-one exists in a user control and in a view, and those get the same bound. One risk to check: if dictList can ever hold a dictionary with a null Source, reaching index 0 could now throw. I should confirm how the list is filtered.

Tests should cover these cases. Switch language in each Vertify_Mode_Index and check both labels against the expected keys. Build the request URLs for an account containing & and + and check that they round-trip. Switch from a one-language merged list to another language and check that only the new dictionary remains.